In the report web service, the running totals on receipts and payment notices are held in decimal variables whose names begin with "i", such as iTotalSF and iTotalJM. That prefix suggests an integer, so anyone reading the paging and totals code could think the amounts are truncated or counted. It is also inconsistent with the decimal naming used elsewhere in the service. I want these money totals to have names that match their decimal type and their meaning. The printed XML output and the totals logic must not change. Only the code should become easier to read and maintain.

In this file, two report builders build paged XML for printing. The first splits rows six to a page (`dtRep.Rows.Count / 6 + 1` when the count doesn't divide evenly). It accumulates `iTotalSF` from the `je` column and `iTotalJM` from `jmje`, and computes `tt` as the difference. It writes `ysdx`/`ysje`, `jmdx`/`jmje` and `hjje`/`hjxxje`, but only when `i1 == 1` or on the last page (`(j + 1) == i1`). The second builder splits rows four to a page. It accumulates only `iTotalSF` and adds `deQCSF` to produce `dxje`/`xxje` next to `bqyj` and `qqqf`. In both builders the totals are never reset between pages, and the comments already say so.

The problem is only about naming. These variables are declared `decimal`, yet the `i` prefix reads as an integer. A reader who sees `iTotalSF` next to real integers like `i1`, `j` and `K` could reasonably ask whether money is being truncated. Nearby variables already use the `de` prefix for decimals, for example `deFullSF` and `deQCSF`. Renaming the totals to `deTotalSF` and `deTotalJM` makes the type obvious and matches the surrounding code.

I'm renaming rather than restructuring on purpose. The code invites other changes, like pulling the duplicated "single page or last page" totals block into a helper, or recomputing `tt` inside the branch. Either would change more than the naming problem needs and make review harder. A pure rename keeps the arithmetic, the tag order and the page conditions exactly as they are. I also leave `tt` alone. It's a vague name, but it isn't misleading about its type, and changing it would widen the scope.

Each report method declares its own locals, so the rename has to cover every use inside each method. That means the declaration, the `x = x + ...` accumulation inside the row loop, the `tt` computation, and both the single-page and last-page append branches. Missing one reference would fail to compile, which is a useful safety net, but I still check both methods completely. The same kind of cleanup is going into other report files, such as fixing misspelled or misleading names like `deAccountAmontS`, `sPreceAmount` and `dQQQF`. Where a name doesn't match what the variable holds, I rename it to reflect the real meaning, like arrears versus prepaid balance. That is the same reason behind this rename.

There are no behavioural edge cases, because no expression changes. The existing quirks carry over unchanged. The "amount in words" tags (`ysdx`, `jmdx`) still receive the numeric value. `iIsNull` is still always 0 in its block. The totals still appear only on the last page, and earlier pages still get empty total tags. I don't fix any of these here. They belong in a separate change if anyone wants them.

A test should pin down that the generated XML is byte-for-byte the same before and after the rename. For the six-per-page report, I'd use a multi-page dataset with fractional `je`/`jmje` values. The test should check that `ysje`, `jmje` and `hjje` appear only on the last page and equal the full-table sums and their difference. For the four-per-page report, it should check that `bqyj` equals the sum of `je` and that `xxje` equals that sum plus `deQCSF`. Using fractional amounts confirms that nothing is truncated.